The application manager code that encrypts database passwords before saving and decrypts them after loading does not build. It calls a cryptography helper under a name the project no longer resolves, and the `DBOptions` type name appears ambiguous here. The project needs to compile again, with password storage working as before.

Both password loops over `objSetPW` work the same way. Each reads `DatabasePWD`, treating null as an empty string, and skips empty values. Every other value goes through `CryptographyUtils.EncryptedPassword` on save or `CryptographyUtils.DecryptPassword` on load. The helper the project provides is probably `clsCryptography`, with methods of the same names, so I will point both calls at it. I will not add a wrapper named `CryptographyUtils`, because that would put a second name in place for one helper. The null and empty checks stay as they are. The `ToString(SymConverter.Culture)` call on the load side also stays.

`DBOptions` is probably ambiguous because another imported namespace declares a type with the same name. A using alias that pins it to `Valnoria.LightRidge.Options.DBOptions` settles this without rewriting every place that uses it. The layout of `SimpleGrpedPptiesUC` is being filled in alongside this so the project builds.

A test should check three things. Encrypting and then decrypting a non-empty password gives back the original. An empty or null password stays empty in both directions. `DBOptions` resolves to the Options type.